The boss keeps its own copies of its facing direction, looping animation and animation lookup instead of using the shared character ones. Callers using the general character type see stale state, and clearing all never unfreezes the boss. Boss facing, looping and clearing should behave like every other character's.

The boss class declares its own CurrentDirection and Loop properties with private setters, which hide the base class properties of the same names. It also has a GetAnimation that ignores the direction and builds a new OrientedMsAnimation on every call. The base version instead returns the same object each time for a given name and direction. The boss's ClearAll is a plain method too, so it only nulls the boss's own Loop and resets Frozen. Anything holding a base reference sees a different direction and loop. When it calls ClearAll, it reaches the base version, so Frozen is never cleared and the boss's copy of Loop stays set.

I'll drop the duplicate members and use the base ones. In the base class, CurrentDirection and Loop get protected setters and ClearAll becomes virtual. The boss then overrides ClearAll, calls base.ClearAll() so the loop and current animation are stopped, and resets Frozen. Anything in the boss that writes CurrentDirection or Loop, probably the turning method, now writes the inherited property, so it needs a look. Tests should check three things. ClearAll called through a base reference should leave Frozen false and Loop null. Turning the boss should show up in the base CurrentDirection. GetAnimation should return the same object for a repeated name and direction.